When "Perforowane" is chosen on the start screen, the sheet-choice form still lists ordinary sheets from the standard catalogue. The user cannot pick a perforated sheet, so its thicknesses and tables are never read. The form should list only the perforated sheets of the selected steel grade.

Right now BP7_Wybblachy always reads the module's blstl catalogue. Load sets Idol and Igor as the global index range for the chosen grade, and the list is filled from those file names. Pokaz_t indexes the same array. Perfo never takes part, so a perforated job gets the normal sheet list. The perforated names live in blstlP, which holds only two grades, 320 and 350, with the blP320 entries first. I'll give the form its own blstl field that shadows the module array and defaults to it. That way Pokaz_t and the list loop keep working unchanged. Then, after the usual Idol/Igor setup in Load, I switch the field to blstlP when Perfo = 1 and Ister_wyb = 1. For StalWyb = 4 the range is nblP320+1 to nblP320+nblP350. Any other grade gets 1 to nblP320. Probably StalWyb 4 means S350 and the other value means S320, but I should check that mapping.

In every other case the field has to be reset to the module array. The form instance is reused, so a stale blstlP would otherwise carry into the next normal run. The test should go through S320 Pozytyw, then S350 Negatyw. It should check that each list holds just the one perforated name, the thicknesses, and the Jk value read from the matching p or n table.